The JScript operator objects in the compiled handlers are built from bare numbers such as 53 and 54. A reader cannot tell from the number which comparison a given `Equality` performs. That matters here because the results are sometimes negated. Each construction should state its operator by name, and runtime behaviour must stay exactly the same.

In this file, `Equality` is constructed with the literal 54 for `notEqual` in the data/domain routine, and with 53 for `edvImgMissing` and `edvTypeMissing` in the image routine. Elsewhere in the project the same literals sit next to comments such as "result is negated at the hour test". Those comments show readers have to work out the meaning from the code around each use. The numbers are `JSToken` codes. I can write `(int)JSToken.Equal` and `(int)JSToken.NotEqual` instead. This reads as the operator and passes the same integer, as long as those members really map to 53 and 54. I should confirm that against the referenced Microsoft.JScript assembly before relying on it.

I'm choosing the enum cast over local named constants because the enum already exists and is the source of these values. The constructor takes an int, so the cast is needed. Files that import `Microsoft.JScript` can use the short name. Files that fully qualify the type should qualify the enum too. Sibling files use 57, 58 and 47 for `Relational` and `NumericBinary`, and they get the same treatment. A test should pin down that each rewritten operator evaluates the same as before on mixed-type inputs, for example 5 against "5", and that negated checks keep their sense.